Two problems show up on the movements screen. First, filtering on a numeric field such as quantity ordered, total excluding tax, availability, price or discount builds a query from whatever the user typed. A value like "12,50" or "1 000" can produce an invalid or misleading query instead of a clean number comparison. Second, when a large set of movements is loaded, the paginated view can overflow and crash. Numeric filters should compare reliably, and the page view should handle any number of rows.

In the filter builder, when the parameter name contains QTCmdMat or TotalHTMat, or its lowercase form contains "dispo", "prix" or "remise", the code only replaces commas with dots and splices the text straight into the WHERE clause with "=". Anything else the user typed goes through untouched, so the clause can come out malformed. I want to parse the value with the invariant culture after normalising the comma, then format it back with "R". That way only a real number reaches the query, always with a dot decimal separator. Non-numeric input will now throw in double.Parse. That is better than a broken query, but I still need to check that the surrounding code catches it sensibly. The <, >, <= and >= handling after this point stays as it is.

In the movements display, _sizePgArray is a fixed int[100] filled with _sizePg (20). The loop over mesMouv rows probably indexes it by page or group index, and with enough rows that index passes 99 and throws IndexOutOfRangeException. I will size the array as _sizedt + 100, which is the row count plus the old margin, and fill it up to its actual Length rather than a hard-coded 100. There can never be more pages than rows, so this bound is enough. It is simpler than switching to a List and rewriting every indexer.

Tests should cover a numeric filter entered as "12,5" and as "12.5", both producing =12.5, and a comparison sign still applying. They should also cover a dataset large enough to need more than 100 pages rendering without error.